The record-processing loop counts how many records it takes with a local counter that is incremented but never read. It is dead state in a hot path, so whoever maintains the loop has to carry it for no reason. It should go away, and processing behaviour must not change.

In the loop, `numOfRecs` is declared as an int set to 0. It is bumped once when the first record is taken under the `Results != null && _records.TryTake(out record)` guard, then again for each record drained in the inner `while(_records.TryTake(out record))`. Nothing in the visible code reads it. No log line, no threshold and no return value uses it. It is probably a leftover from diagnostics. I could make it useful, for example by logging a batch size, but nobody asks for that, and it would add noise to a loop that runs often.

Taking it out changes nothing else. The Stopwatch, the `doneProcessing` time limit, the try blocks around `ProcessRecord`, and the queue-while-Results-is-null behaviour all stay as they are. I don't need to search the rest of the method to confirm nothing later reads the variable, since the compiler would catch that anyway. Tests should just confirm that records are still processed in order and that nothing is dropped before a results file exists.